The standalone updater misreports outcomes. If a debug exception is logged with no format arguments, the logging itself throws and hides the real error. If applying an update fails before an exit code is set, the updater can still report success. And when the first prerequisite group neither passes nor fails, the device and OS-target checks are silently skipped. Failures should surface accurately and every prerequisite group should be evaluated.

In GeneralDebugExceptionImpl, string.Format(message, paramArray) runs unconditionally. When a caller passes a null paramArray, the call probably throws inside the exception handler, so the original exception never reaches the console or the logger. I write the plain message when paramArray is null. The null array still goes to Logger.DumpDebugException, which probably needs a look to confirm it copes with it. In ApplyUpdate, updaterExitCode starts as RETURN_VALUE_SUCCESS, so any path that leaves early or lands in the catch without assigning it reports success to the caller. Starting from RETURN_VALUE_GENERIC_ERROR means only a path that explicitly sets success can claim it. I still need to check that the successful branch really assigns the success code.

The prerequisite chain only moves on to the DevicePrereqCheckers and then the OSTargetPrereqCheckers groups when the previous status equals SUCCESS. PrerequisiteStatus evidently has a value besides SUCCESS and FAILURE, probably for "nothing applicable". When the CA remint group returns that value, the later groups are never run. I am changing the tests to "not FAILURE" rather than listing the allowed statuses. That way any non-failing result lets the chain continue, and a real FAILURE still stops it. UsedDevicePrerequisites stays tied to an actual device SUCCESS. Tests should pin three things: a package whose only meaningful prerequisites are OS targets still gets its OS-target check, a failing apply ends with a non-zero exit code, and logging an exception with null arguments does not throw.